The receipt's name/product listing drops or misplaces entries when the number of items is even. With four items, for example, one item never appears on the receipt, and the last item ends up on a row by itself. With two items, only the second appears. An empty list makes building the receipt throw instead of producing it.

Every entry should appear exactly once. Entries should pair up two per row, and only an odd leftover should sit alone. A receipt with no items should still print.

The listing pairs entry i with entry i + half on each row. The comment's example gives half = 2 for count = 5, so half is probably count / 2. However, the loop runs while i < (count - 1) / 2, not i < half. After the loop, the code always writes lstNames[count - 1] and lstProducts[count - 1] on a separate row.

For odd counts, (count - 1) / 2 equals half, so this works. For even counts the bound is one short. With count = 4, only the (0, 2) row is written and entry 3 is written alone, so entry 1 is lost. With count = 2, the loop doesn't run, and only entry 1 is printed. The unconditional trailing row also indexes count - 1, which throws when the list is empty.

I'll make the loop bound half, so the paired rows cover exactly the entries the pairing formula reaches. The trailing single row becomes conditional on count % 2 == 1. I considered keeping the old bound and special-casing even counts instead. That would leave two expressions that must agree on what half means, so tying the loop to half is clearer.

I need to check the edge cases:
- count = 0 writes no rows, and no index is touched.
- count = 1 gives half = 0 and writes entry 0 alone.
- count = 2 pairs (0, 1).
- count = 5 still gives (0, 2), (1, 3), then 4 alone.

The requirement that lstProducts is at least as long as lstNames still holds, so I'll keep that note. I'll drop the note saying lstNames must be non-empty. I should confirm how half is computed where it's declared, since the fix relies on it being count / 2.

A test should build receipts for counts 0, 1, 2, 4 and 5. It should assert that each name and product appears exactly once, that the empty case doesn't throw, and that a standalone trailing row exists only for odd counts.